When a registry permission cannot be written during a profile owner change, the tool shows the raw exception in a message box and keeps going. It should stop the change at once and report one clear failure, so the profile is not left half changed.

Right now the helpers that write permissions on registry keys wrap their work in a catch of SystemException. That catch shows ex.ToString() in a message box, and a finally closes the key. Because the error is swallowed, the owner change carries on to later steps as if the permission had been applied. I will remove those two catch blocks and keep the finally, so the key is still closed and the exception travels up to the caller. I could have the helpers return a success flag, but every caller would then have to check it. Letting the exception propagate reuses the path that reports "Profile renaming failed:". I should confirm that the caller's handler really catches it and stops before any later step.

The test points WIN32SECURITY_STORE at app.Root so the permission write fails. It then starts a change of owner to Users and answers Yes. It expects a single dialog, with an empty title, whose text starts with "Profile renaming failed: System.UnauthorizedAccessException". The variable has to be restored before the assert, so that a failing assert does not leak it into the following checks. After that, the test checks that the profile key still exists and that the ACL store does not contain app.Root.